The character buffs that summons grant (physical attack ratio, physical defense ratio, critical rate and critical power) wipe out the value that already stands for that stat. They do not add to it. Any bonus that earlier sources have built up is lost, so characters come out weaker than they should. The summon totals should stack on top of the existing value.

In RealSummonAbilities, the switch on ESummonAbilityCharBuff writes m_fCharTotalAttack, m_fCharTotalDefense, m_fCharTotalCriticalRate or m_fCharTotalCriticalPower straight into fValue. fValue is probably passed by reference as a running total. Since the write is a plain assignment, whatever was in it before is thrown away and only the summon's part is left. I think the caller means to pile up several buff sources into one number, so assignment is wrong for all four cases. Codes that are not in the switch leave fValue alone, and that stays as it is.

The fix is to make each case add to fValue, not set it. I keep the switch shape and touch nothing else. The caller still needs a look to confirm it starts fValue at a sensible base, likely zero, and does not call this twice for the same source, because now a second call would count the summon twice. A test should begin with a nonzero fValue, apply each of the four buff codes, and expect the old value plus the matching total. It should also check that an unrelated code leaves fValue unchanged.